Every dialog test file carries its own private copy of the same reflection helpers for reading a form's non-public fields and invoking its private event handlers. The copies have drifted apart in binding flags, exception details and handler arguments. There should be one shared implementation that all the test projects use, so that fixes and behaviour stay consistent.

In this file, Field<T> walks from the owner's type up through its base types, looking up a public or non-public instance field by name and casting its value. If no type has the field, it throws MissingFieldException naming the owner type and the field. Call finds a non-public instance method and invokes it with (owner, EventArgs.Empty), treating it as an event handler. The same pair is pasted into many test classes, and the copies have diverged. The NMT copy uses DeclaredOnly without Public and throws with only the field name. The XmlImporter copy invokes the method with null arguments, so it targets parameterless methods. I am moving this into a static helper class in the shared ProVision.Tests library and pulling it in with a using static directive. That way the call sites stay unchanged, and I can drop the System.Reflection import here.

The shared version has to behave the way these callers expect. That means searching base types, including public fields, and passing sender/EventArgs to handlers. The XmlImporter callers need a look, because they call parameterless methods. The shared Call should probably handle both cases, picking arguments from the method's parameter count. The private Later helper stays where it is. Tests for the helper should check that it finds a private field declared on a base class, that it throws MissingFieldException for an unknown name, and that it invokes both handler-shaped and parameterless private methods.